BuildHttpUri casts CommandPort to int explicitly before passing it to UriBuilder, and its doc comment describes that cast. The cast appears redundant and distracts from what the method does. I want the code and its documentation tidied, with no change in the URIs produced.

BuildHttpUri picks the scheme from UseSecureConnection and builds a UriBuilder from the scheme, HostAddress and (int)CommandPort. One branch adds no path and the other passes a path. The summary says the port "is cast to int for UriBuilder", which is an implementation detail rather than a behavioural fact. Since no other file changes, CommandPort is probably already an int, or a narrower type that converts to int implicitly. If so, the explicit cast does nothing. I should confirm the property's type first. If it turned out to be a long or uint, dropping the cast would break compilation, not behaviour.

I'll drop the cast in both UriBuilder calls so the branches stay consistent. I'll also reword the comment to say the port comes from CommandPort. This is about readability, not behaviour. Existing tests should keep passing: same scheme, host, port and path for secure and non-secure parameters, with and without a path.